The report dialog works out the same "may print and export" condition twice when it loads, and it exposes its trial flag to derived forms. I want the condition computed once and applied to both toolbar buttons, with the flag kept internal to the dialog.

Today `ReportDialog_Load` evaluates `!this.isTrial && !this.IsReadOnly` separately for `ShowExportButton` and for `ShowPrintButton`. The two always have to agree, so I'll compute the result into one local and assign it to both. That keeps the two buttons from drifting apart if someone edits one of them later. The behaviour doesn't change: trial builds and read-only users still get neither button, and `InitFilters` and `Search` still run afterwards in the same order.

`isTrial` is currently `protected`, so any derived report form could read it or reassign it. I'll make it `private`. Before that, I still need to check that no subclass of `ReportDialog` refers to `isTrial`, because any that does would stop compiling. I'm making the same kind of cleanup in the patient debt report, where the per-patient cost and paid amounts are computed once and reused. A test should confirm that both buttons are hidden when either condition holds and shown only when neither does.